The battle No.1 banner texture breaks when it is reused. If it first shows a guild badge and then an arena, or the other way round, the second render comes out empty. The earlier call left that view hidden. Each mode should always show its own content.

The class has two render paths. The arena path hides societyObj before enabling camera_, and the guild path hides arenaObj before enabling camera_. Neither path turns its own view back on. Once the guild path has deactivated arenaObj, a later arena render hides societyObj but leaves arenaObj inactive, so the camera captures nothing useful. The same happens the other way round after an arena render. Each path relies on state left by the previous call on the same component, which is probably pooled or reused.

The simplest fix is to make each path set both objects explicitly: hide the other view and activate its own before enabling the camera. A separate reset step would also work, but that spreads the state across calls, and the per-path pair is enough. A test should render guild, then arena, then guild again on one instance and check that the expected object is active and the other inactive each time.